Pressing E anywhere in the level activates the lever, even when the player is nowhere near it. The door starts opening from across the map. The lever should respond only while the player is standing at it and its "press E" prompt is showing. Tests should cover both the far-away press and the side-door lever.

Today `Alavanca.Update` triggers on `Input.GetKeyDown(KeyCode.E) && aperte != null`. Since `aperte` is the prompt object and is always assigned, that check is always true, so any E press pulls the lever. The real sign of proximity is whether the prompt is active. The trigger handlers already toggle it: `OnTriggerStay2D` shows it and `OnTriggerExit2D` hides it. So I'm switching the condition to `aperte.activeSelf` rather than adding a separate "player in range" flag that would have to be kept in sync with the prompt.

In the existing lever test, right after the player exits the trigger, I'll press E, run a frame, and assert that `PortaFechada`'s `Porta.abrindo` is still false. After that, the stay-then-press sequence should still open it. I'll hold the `Porta` in a local so both asserts use the same component. `LateralLeverOpensTheSideDoor` used to press E without any trigger contact. That only passed because of the bug, so it now has to send `OnTriggerStay2D` with the player's `BoxCollider2D` first.